The UI tests have two near-identical helpers for reading a property of FiberView's Friend modules, each with its own handle on the FiberView assembly. Callers also have to call GetValue(Nothing) themselves. One shared way to read these values is wanted, so tests stay consistent and shorter.

Today SystemTrayDisplayModeOpensTheTrayWindow builds its per-laser Config registry key from FvModule("modLaserDefs", "clsLaserSpec").GetValue(Nothing).strSerialNumber. FvModule and FvAssembly live in SimulatedMainWindow. ModalAnswers has the same thing again as Setting and Fv, and both return a PropertyInfo that each caller must unwrap. I am folding these into one Setting that returns the property's value, plus a setter beside it. The start-form code also needs to reset clsLaserSpec, so it needs a way to write the value back. Both duplicates go away, and ModalAnswers' MainOn goes with them.

For this test the only edit is to swap in Setting(...).strSerialNumber, so the key is built from the same serial as before. The member access is probably late bound, as it already was, so no cast is needed. Every other caller of FvModule, FvAssembly or the old PropertyInfo-returning Setting still needs a look, so that none is left calling GetValue on a value. The test should still open the tray window and restore the old ProgramDisplayMode value in its Finally block.